The ads rules test assembles its own slice of the game to run. It adds the Advertisements object to the loader scene, initialises it by hand, switches the game state and pulls LogicAdvertisements out of a prepared container. That imitates what the start sequence does instead of running it, so the test can pass while the real start-up wiring is broken. The test should run against the game as it actually starts, with the ads set up the way a player gets them.

Right now the test builds a NetworkGame and loads a player at level 5 with 10 fit bucks. It then copies what InitAdvertisementsCommand does: it adds Advertisements to the loader scene, calls Init with consent to use personal data, and dispatches SwitchGameState to GameState.Game. Only after that does it ask for a prepared LogicAdvertisements. Each of those steps is a guess at the start sequence, so this test checks my copy rather than the game. The other network and rooms tests have the same problem, and they are moving to a started game too, so this one should use the same base: StartedGame with the level and fit bucks, in EngineCollection. Then LogicAdvertisements is whatever the start left in the container, and a plain Get is enough.

The reward rule itself stays as it is. Calling ShowRewardedVideo with the "wheel" placement must return true, the callback must report the video as finished, and the reward must be of type Cost.CostType.BucksOnly. I'm also wrapping RunUntil in Assert.True. If the callback never fires, the test should fail right there with a clear cause, not a line later on a null watched flag. The usings that only served the manual setup, for the ads core, the signals and the logic core, can go.